The Node Checker configuration window decides whether to use its first or second set of Modbus controls (step list, baud rate, UART mode, command timeout, command pause) based on the device type of the node. In this file that decision names dimmer and switch device types from other namespaces. A sibling file instead tests the bare numbers 45 and 53. The window should treat Modbus RTU and Ultraflux UF210 nodes the same way everywhere, using the application's own device-type enumeration. The file should also no longer depend on those outside namespaces, so the form builds on its own.

Every branch in this file that picks between the two control sets tests lastDevType against DeviceType.SF_DIMMER or DeviceType.SF_SWITCH. Those come from the SyreMex.DCDevices and sscl namespaces, and those two usings exist only for this check. The same test decides a lot here. It covers the walk over modbussteps that checks target rows, validation of an edited row's sub-items 2 to 4, clearing the step cells, shifting steps up after a delete, and reading the baud and UART text and their encoded values from baudbox/uartbox versus baudbox2/uartbox2. It also decides whether the timeout and pause text comes from cmdtimeout/cmdpause or cmdtimeout2/cmdpause2.

The other partial file of the same form makes this decision with the literals 45 and 53. The two halves of one form therefore describe "which nodes use list 1" in two different vocabularies. The dimmer/switch names also say nothing about Modbus. The first list's layout (function, address and count, with no device-id column) and controls like modbusidbox belong to a Modbus RTU or UF210 node. frmMain already has a DevType enumeration with MODBUS_RTU and ULTRAFLUX_UF210, and it sits in the SyreMex namespace I already import. So I'll write every test as lastDevType == (int)frmMain.DevType.MODBUS_RTU || lastDevType == (int)frmMain.DevType.ULTRAFLUX_UF210. After that, the DCDevices and sscl usings have no use here, and I'll drop them.

I considered folding the condition into one private bool helper. The companion file that supplies the missing form members (LockButtons, the steplist property, is_program_step_valid, add_step) already writes the condition out inline inside steplist. The sibling file will get the same inline form in place of 45/53. Keeping the expression identical across all three files makes it easy to search for and harder for one copy to drift. A helper can come later as a pure rename if it is wanted. I'm keeping the edit to a substitution so behaviour is easy to review.

The else branches matter as much as the if branches. Any device type other than those two falls to the second set, so after this change a node that previously matched the dimmer/switch test will read baudbox2 and cmdtimeout2. That is what I want, because the intent is that only the two Modbus types use list 1. The sibling file's load-from-file path currently writes baudbox and uartbox unconditionally. It should route to baudbox2/uartbox2 for non-Modbus types too, otherwise a loaded file fills controls the user isn't looking at. Row-level checks still index SubItems[2..4] for list 1, and the companion's is_program_step_valid checks up to sub-item 5 for list 2, so the column layouts stay consistent.

Beyond this file, the sibling partial needs its 45/53 checks and its stale usings (PowerCollection, XMLData, NwkCred, VSPortLib) cleaned up. The missing members of frmNodeChecker_config and frmNodeChecker need to exist for the form to compile. I should also check whether anything else in the project still references the DCDevices or sscl namespaces. If nothing does, the project references to them can probably go, but that still needs a look.

A test should set lastDevType to MODBUS_RTU, then to ULTRAFLUX_UF210, and then to some other type. For each, it should confirm that the baud and UART getters return the text and encoding of the matching box, and that timeout/pause parsing reads the right textbox. It should also confirm that clearing and shifting steps touch modbussteps for the two Modbus types and leave modbussteps2 alone, and the reverse for other types. A file-load case should confirm that baud and UART values land in the set matching the device type.